The platform management class leaks GDI objects and file handles and breaks on some recordings. Each new bitmap leaves the old Graphics objects undisposed, and temporary pens and graphics are never released. A save or load that throws leaves its file open. The start-point search can read past the end of a short sequence, and the centre average skips frame 0. The thread flags are shared across threads without any guarantee of visibility. Loading a saved sequence should accept only the types a sequence is made of. Long sessions and odd files should work without crashes or leaks.

The acquisition thread is controlled through bThreadOn and threadCourrantEtat. Both are plain fields, yet one thread writes them and another reads them. Without volatile, the compiler or JIT can keep a cached value, so a stop request might never be seen by the loop. Marking both volatile is the smallest fix. The rest of the class treats them as simple flags, so a lock would be too much here.

The bitmap setter assigns a new graphImage from Graphics.FromImage(value) and builds a new bmpChenille. It already disposes the old bmpChenille, but it drops the old graphImage and graphChenille without disposing them. Every bitmap change therefore leaks two GDI handles. I will dispose each one, when it is not null, just before it is replaced. The same kind of leak shows up elsewhere. The two guide lines are drawn with new Pen(Color.LightGray, 1), and those pens are never released. The zoomed pelote image creates a Graphics on bmp and never disposes it. I will wrap the pens in using blocks. In the zoom method I will wrap the Graphics in a using block and keep the early return of bmp inside it, which is fine because only the Graphics is disposed, not the bitmap.

Saving and loading sequences open a Stream or FileStream and call Close only after Serialize or Deserialize succeeds. If either call throws, the catch returns false and the file handle stays open. using blocks solve this without changing what the methods return. While I am in the load paths, the file load and the compressed load in memory both deserialize whatever types the stream names. Both should only rebuild what a saved sequence is made of. I will give each BinaryFormatter a binder that resolves only SequenceInfo, its list and array of TrameInfo, TrameInfo, PointF and Plaque, and throws SerializationException for anything else. In the file path that exception falls into the existing catch. In the memory path I still need to check how callers handle it.

The start-point search walks sequenceInfo[i] while Temps is below _iDureeDepartMMS, and it has no bound. If every frame is earlier than the start time, it indexes past TrameCount. I will bound the loop by TrameCount and return (-1, -1) when nothing qualifies, which is the same sentinel the method already returns earlier. On the same theme, the sub-sequence extraction adds the first frame before checking the end time. It should return null when that frame is already past _iFinmms.

Two logic slips need attention. The centre average starts its loop at i = 1, so frame 0 never contributes to x and y. The divisor is probably TrameCount, which biases the result, so the loop should start at 0. In the stability search, sequenceInfo[i++] stores frame i and the increment is wasted because of the break. The intent is the frame after the change, so I will switch it to ++i. I still need to check that the loop bounds keep i + 1 below TrameCount.

Tests should cover several cases. A sequence whose frames all precede the start time should return (-1, -1). A short sequence should be averaged including frame 0. A saved sequence should round-trip through save and load. A stream naming a foreign type should make load return false. Changing the bitmap repeatedly should keep the GDI handle count stable. Setting bThreadOn to false should stop the thread promptly.